The built-in chart style presets do not agree on which theme font chart text should use. Text-bearing entries in this preset point at a "Hyperlink" font slot, while other presets use names like "Lat", "Label" or "FontRef". Chart text (titles, axis labels, data labels, legends) should consistently take the theme's minor (body) font, as Office chart styles do. This matters because fonts should follow the theme predictably, and every preset should read the same way. The gradient color transforms also use abbreviated names that should match the clearer luminance naming used elsewhere.

This preset builds its style table by calling SetStyleEntry for each slot and storing the entry at an index from 0x00 up to 0x1c. Every text-bearing slot passes ThemeFont.Hyperlink as the font reference. These are the slots that get a _defRPr of TextFormat(true) with FontSize 9, or 18 bold for slot 0x18. Slot 0x04 also passes Hyperlink with a Light1 color, and it gets its own fresh CreateSpPr. Hyperlink belongs to a theme color role, not a font role. A chart style font reference should choose between the theme's major and minor fonts, and chart body text uses the minor one. Whatever number Hyperlink maps to, the name hides what the slot means. The sibling presets show that this inconsistency is general: they pass ThemeFont.Lat, ThemeFont.Label or ThemeFont.FontRef in the same position, all for ordinary 9 or 10 pt text.

I will use ThemeFont.Minor in every one of these calls here and in the sibling presets, so that all presets state the same intent. The other choice is to keep the per-preset names and document that they all mean "minor". I don't like that, because the next preset someone adds will copy whichever name it happens to see. I also still need to check how ThemeFont is declared. If Hyperlink, Lat, Label and FontRef are aliases of Minor's value, nothing changes for rendering. If they hold different values, some presets currently resolve chart text to a different font, and this fixes real output. I will check the enum and the place where the font reference is resolved before deciding how to describe the effect.

The other edit in this file is in the gradient fill. It builds a ColorTransform sequence for the Dark1 stop using ColorTransformType.LumMod and LumOff. These become LuminanceModulation and LuminanceOffset so they match the naming the type now uses. The values and order must stay exactly as they are: 0.95 modulation, 0.05 offset, 0.42 alpha, then a second offset of 0.1. The comment says the order is deliberate, and the transforms are applied in sequence, so reordering would change the color. I will leave the Light1 stop, with its extra 0.1 in the second slot, alone.

Some edge cases need care so this doesn't turn into a wider rewrite. Slots 0x14 and 0x15 share one entry object, so the font change for that entry covers both. Slots 0x14 and 0x15 start from a new ShapeProperties(false) after SetStyleEntry. Slot 0x04 replaces _spPr before setting its fill. Only the font argument changes in those calls. The colors, transform pairs, the EMU line widths (9525, 19050, 28575), line caps, joins and dash styles all stay the same.

Other code probably needs a look too. Any serializer that writes a fontRef element from ThemeFont, and any reader that maps fontRef back to ThemeFont, should agree on Minor. Every remaining use of LumMod or LumOff across the project has to move to the new names, or the build breaks. The presets not covered yet need the same treatment.

A test should load each built-in preset and check that every entry with a text _defRPr resolves its font reference to the minor theme font. It should also check that sizes stay at 9 pt (10 pt where a preset uses that), with the 18 pt bold title slot intact. For this preset's gradient, it should check that the Dark1 stop's transforms keep their types, values and order. It should also check that the shared 0x14/0x15 slots are still the same instance.